Two test classes each carry their own private helper for finding a record's row in the record list grid by its id. The duplicates should be consolidated into one shared lookup, so grid-row assertions in the tests stay consistent and the column convention lives in one place.

Right now this test class has a private rowStatus that pulls the "recordList" DataGridView out of FormRecordList via TestData.Control, finds the single row whose cell 13 equals the record id, and returns cell 12 cast to int. Another test class has an almost identical private row helper that returns the whole DataGridViewRow. Both encode the same fact, that hidden column 13 holds the record id. If that layout changes, it has to be fixed twice.

I'll move a Row(list, id) lookup into TestData next to Control, document the column-13 convention there, and add System.Linq for Cast and Single. Then I'll drop both private helpers. Here the assertion reads Cells[12].Value directly. That value comes back as object, while the expected value is (int)ForwardStatus.Success, so Assert.Equal now compares a boxed int with the object rather than two ints. It should still pass as long as the cell holds an int, and I'll confirm that. The test itself still checks that the transferred record shows Success in both the database and the grid.